Date-time fields in the SDTAmbiente structured type lose their time of day when they arrive as XML text. Fields such as the last version check, last upgrade, load start and end, PinPad and access start and end, commit times and last alert send should keep the full timestamp after deserialization. Today the string-based setters parse the text as a plain date. Hours, minutes and seconds are probably dropped, so an XML round trip changes the value. That breaks anything that compares, orders or shows these moments. The same flaw appears in several other SDTs with date-time members.

Each date-time member of SdtSDTAmbiente has a companion string property used for XML serialization. Its setter takes the incoming text, runs it through DateTimeUtil.CToD2 and casts the result to DateTime. It writes straight into the backing field, such as gxTv_SdtSDTAmbiente_Ambienteultimacarga or gxTv_SdtSDTAmbiente_Ambienteacessoatualcommit, and it does not call SetDirty. CToD2 is the date conversion. The members hold timestamps, so a value that leaves as a full date-time probably comes back at midnight of the same day. At least one of these setters is the _Nullable kind.

The cause is the choice of helper. DateTimeUtil.CToT2 is the date-time counterpart. One of the sibling SDTs already notes in a comment that its JSON wrapper uses CToT2, so serialization and deserialization disagree only on this XML path. The fix is to call CToT2 in every one of these setters and leave the rest as it is: the cast, the direct field write and the absence of SetDirty. I see two other options. One is to make the getters emit only a date, but that would throw the time away on purpose. The other is to route these setters through the typed DateTime setters, but that would start marking fields dirty during deserialization, and the comments say these setters do not do that. Swapping the parser is the narrow change that matches what these members are meant to hold.

The same pattern appears in many other SDTs: SDTRetornoStatus, SDTAutorizacao, SDTCFE001RetDGI, SDTUsoExtension, SDTDadosDorraViaMail, VIVehicleInformation, SDTExternoCancelamento, SDTConsultaCFERetorno, SDTSql, SDTExternoAutorizacao, sdtSessao and SDTRetornoCSRT. They get the same one-word fix. Their comments name the helper, so those comments change too. Where a comment says the time part may not survive, it should now say the time part is kept. In this file the first setter's comment mentions CToD2 and needs the same edit. I still need to search the whole project for any remaining CToD2 call on a member typed as a date-time.

Edge cases come next. An empty or null string has to behave as before. Several getters elsewhere return null for DateTime.MinValue, and I need to check that CToT2 maps empty input to the same empty date that CToD2 did, so nullable handling does not shift. Some members may be pure dates, and Ambientedatamaximatrace might be one. For those, CToT2 should still accept date-only text and give midnight, but that needs a look in DateTimeUtil. Text that carries a time zone or fractional seconds should be checked too, so that CToT2 does not reject a format that CToD2 tolerated.

The change does not touch dirty tracking. Values read from XML still leave the field unmarked, as before, and any _N null flag is left as it was. Nothing that depends on SetDirty should see a difference; only the stored time of day changes.

A test should set a member such as Ambienteultimacargafim to a value with nonzero hours, minutes and seconds. It should serialize that to the XML string, assign the string back through the string setter, and assert that the value is equal, seconds included. A second case should feed date-only text and expect midnight. A third should feed empty text and expect the same empty value as before. The round trip should be repeated for one member in each of the other affected SDTs.